The invoice screen tests look things up through resource constants whose names say something other than what they hold. The product ID column is reached through `violationID`. The "enter the symbol" prompt is checked as `lblInvoiceNo`, and the duplicate-number message as `stringExist`. These mismatched names make the tests hard to read and easy to break. The tests should use names that say which column or message they mean.

The screen tests now read the product lookup's ID column through Resources.violationID. They also assert that the dialog shown after saving without a symbol equals Resources.lblInvoiceNo, and that the dialog for a number already in use equals Resources.stringExist. None of these names fits what the test is checking. The shared dictionary is being renamed throughout. The success marker `fields` goes away in favour of Done. The detail columns become columnName_productID, columnName_quantity and so on. The date column becomes columnName_invoiceDate. The procedure arguments become param_CustomerID and param_Number. The three identical quote constants collapse into QUOTE. This test file has to follow, or it stops compiling once the old names are gone.

I am changing only the names, never the values the assertions compare, so each test keeps checking the same column and the same dialog text. I assume the old constants are simply renamed. I still need to confirm that sale_enterSymbol and sale_numberExists hold the same strings that lblInvoiceNo and stringExist did, so the dialog assertions still match what the screen shows. The product lookup test should keep checking two things. Row 2 must read "E", since the fixed lines come before the products. The test product "T9P1" must still be present. Other tests and callers that use the removed names, such as the data-layer test and the form code, need the same update. I will search the project for any remaining uses.